The window title treats any product type other than the licensed Standard and Pro ones as the demo, but the conversion code only applies the trial rules when the product type is exactly "1". An unlicensed install whose config carries an unexpected or missing product type is therefore handled inconsistently. Every non-licensed product type should get the same trial behaviour, so the title and the conversion always agree.

Right now the trial rules are spread over several places, and each one compares `strProductType == "1"`. These are the per-folder cap at `TRIAL_ITEMS_PER_FOLDER` in `ReadFolderStructure`, the same cap in the contact and appointment loops, and the PDF watermark. The title display, as I read `ShowProductType`, probably works the other way: it treats anything that is not "2" or "3" as the demo, though I should confirm that. So a config with no product type, or an unexpected one, gets the demo title but none of the trial rules. I could add more equality checks for the empty or odd values. That would miss whatever value turns up next. Instead I want one property, `IsTrial`, defined as "not 2 and not 3", the same rule the title uses, and every check will read it. That also keeps the four sites from drifting apart again.

The existing test `TheTrialConvertsTheFirst25ItemsOfAFolder` only covers the config that the first start writes. I'll run it twice. The second run cuts the config down to its first line, so it has no product type, and then reloads the app, probably through `AppKit.NSApplication.Load()`, so the edited file is read. Both runs should show `PRODUCTNAMEDEMO` in the window title. Both should leave 25 files in Inbox/Projects and 2 in Inbox. The "Trial version" alert is only asserted for the unmodified config, because I'm not sure that message appears when the product type is missing.